Resuming a save that stopped at a level-up gives a broken level-up screen. The screen has no perks to choose from because nothing picked them. Restarting in that state, or pressing Continue from the title menu, should show "Level up!" with a fresh choice of perks, the same as a level-up reached in play.

LevelupScreen keeps its perk choices in the offers list, and only Init fills it. Init reads the CharacterData and gathers candidates from levelUpPerks. The doc comment I am adding notes that AdventureManager.Start can make a new screen after Init when a save resumes. That leaves Draw working with an empty offers list. I could try to find every resume path and make each one call Init. It is smaller, and it covers paths I might miss, to have the screen fill itself in lazily. I will keep a flag that Init sets, and Draw will call Init on its first call when the flag is unset.

Init should still be the one place that sets the flag. A later explicit Init call will still pick the offers again, so the existing flow stays unchanged. A test should reach a level-up in an adventure and then restart on the same data path. It should check that "Level up!" and "Choose a new perk." appear, and that choosing a perk goes on into the adventure.